The CarControl script compares input against InputManager.ButtonStates.ButtonNotPressed. The released-button state is now to be called Off. CarControl should check for Off so that it builds again and keeps its behaviour. Released arrows still stop sideways motion, and a released A button still brakes.

CarControl checks inputManager for the released button state in two places. Sideways motion calls MoveX(0) only when ArrowLeft and ArrowRight are both ButtonNotPressed. The braking branch runs when AButton is ButtonNotPressed. The released state of the ButtonStates enum is being renamed to Off, so these comparisons would no longer compile. The fix is the same rename at both sites. The logic stays as it is: sideways motion stops only when both arrows are released, and holding both still ends with rightward movement. Braking still lets speed dip below zero for one frame before it is clamped.

Other scripts that compare against the old state name probably need the same rename. I still need to search the project for them, and for the other enum members. A test should pin down three things. Releasing both arrows calls MoveX(0). Releasing only one arrow does not. An Off A button enters the braking path.